The level-end score screens each name the same things differently, which makes them hard to read and compare. In the level 1 score screen, the sprite array field has a misspelled name, and the local variables use an "m" prefix that suggests member fields. Across the other score screens, the current scene name sits in variables called things like SessionID or tempSceneName. I want consistent, descriptive names that say what each value holds. Behaviour must not change at all, so that later fixes to the shared save-merging logic can be applied uniformly across the screens.

At the start of the level 1 score screen, the code sets the time scale back to 1. It then reads the current level's scene name from ScreenManager's level list and scans GameControl's CurrentSessionData for entries with that levelSceneName. There is no break, so the last match becomes SessionDataIndex. Later it asks the save file for the scene's index via getSceneIndex. If one is found, it overwrites that slot and the one after it, appending the following level's entry when the save ends at this level. The scene name is held in mSceneName and the save index in mIndex. The "m" prefix usually means a member field, but both are locals. The sprite array field is spelled targetTypeSpirte, which is easy to mistype and hard to search for.

Nothing is broken functionally; the trouble is readability and drift between near-duplicate files. The sibling screens do the same lookup with other names. L2, L4 and L5 hold the scene name in SessionID, which is misleading because it is a scene name, not a session identifier. L6, L7 and L8 use tempSceneName. L2, L4 and L5 already call the save index sceneSaveDataIndex. So I'll standardise on sceneName for the scene string in every screen. In L1 I'll also rename mIndex to sceneSaveDataIndex to match L2, L4 and L5. I'll correct the field to targetTypeSprite and update its uses: the assignment from Level01Control's targetTypeSpritesF and the indexed lookup that sets each clone's child SpriteRenderer.

I could pull the duplicated session-lookup and save-merge code into a shared helper. That would change control flow in many screens at once, and it deserves its own review. A pure rename keeps the risk near zero and makes that later refactor easier. I'll leave IndexReplace in L6 to L8 and CurrentSave and file as they are, to keep this step small.

The edge cases are all about not altering semantics. The loop must still let the last match win, and SessionDataIndex must keep its prior value when nothing matches. The bound check on sceneSaveDataIndex+1 against SaveDataList.Count must still decide overwrite versus append, with the same comparison. targetTypeSprite is private, so the new name shouldn't reach other scripts. I should still check whether any serialized data or inspector reference expects the old name, though a private, non-serialized field probably isn't affected.

Because these are renames, the compiler should catch any missed occurrence. A quick test should finish level 1 and confirm the target icons show the correct sprites. It should also confirm the save file afterwards holds the level and the next level's entry in the same slots as before, both when the scene is already saved and when the save ends at this level.